When a two-player Yamb game ends, the winner is picked wrongly. The last-move check passes the second player's total as both players' scores, so the first player's own total is never counted. Every game ends in a tie between equal numbers, or the result does not match the board. The final result should compare the first player's total against the second player's total, so the announced winner matches the scores on screen.

On every write handler in this form, BrPoteza is decremented, and when it reaches 0 the code calls GameOver4. It passes l1ZBIR.Text alongside lPlayer.Text and again alongside lPlayer2.Text. The player-name arguments differ, but both score arguments read the same label, l1ZBIR, which is probably the second player's grand total. The first player's total, most likely lZBIR, is never consulted. So GameOver4 always sees identical scores. The fix is to pass lZBIR.Text as the first score and keep l1ZBIR.Text as the second. I am not going to change GameOver4 to read the labels itself, because the call sites already carry the pairing of score and name.

The same copied call appears in the normal path and the Err_Handler path of each handler in this file. The fix has to go in all of them. In other files of the partial class the call also appears, some with CInt, CType or bare parentheses wrapping the argument, and those need the same change with their conversion left as it is. One edge case: in the error paths lZBIR.Text could hold something non-numeric. The CInt callers would then throw, which I leave as is. A test should play out a game where the two totals differ and check that the winner matches the higher total, and that the path through Err_Handler gives the same result.